In the camera screen, the QR, AR and card mode toggles behave independently. Switching modes means first turning the current toggle off, and turning one on does not deselect the others. They should act as one exclusive choice, with exactly one mode selected at a time, so tapping any mode switches directly to it.

The download progress overlay also needs fixing. It should start hidden when the scene is built and appear only once progress is reported. Today its percent label may not be updated while the overlay is inactive.

Scene building wires the UI and sets qrToggle and cardToggle off. It then deactivates captureObj, loadingObj, errorTipObj, cardInfo and appContent. Nothing ties qrToggle, arToggle and cardToggle together, so the tests have to switch the old mode off before switching a new one on. A ToggleGroup is Unity's built-in answer to this. I'll create a "modes" child under the canvas carrying a ToggleGroup and assign it as the group of all three toggles. Turning one on then turns the others off through their normal value-change callbacks, so the existing SetARScanType calls and panel visibility should follow without extra code.

I'll also add downloadLoadingObj to the list of objects hidden at startup. Once it starts inactive, GetComponentInChildren<Text>() in showProgress would skip the label, so UIController needs the includeInactive overload. The tests should check that the overlay is hidden at first and shown after showProgress. They should also check that card → qr → ar switching needs no explicit "off" step and produces the scan type sequence 2, 0, 1.